When I toggle the People Explorer or the toolbar from the View menu and then open Company Preferences, the dialog can show the wrong state. And what I choose there does not change the window when the dialog closes. The dialog and the window should agree.

Right now mnuCompanyPreferences_Click just opens frmPreferences with m_oGlobal and does nothing before or after. So m_oGlobal.UserSettings.ShowPeopleExplorer and ToolbarVisible hold whatever was last stored. If the user toggled the explorer or toolbar from the View menu since then, the dialog starts from stale values. Whatever the dialog saves stays in UserSettings and is never applied to the open window.

My fix is to copy the live state into those two settings first, taking mnuViewPeopleExplorer.Checked and toolBar1.Visible. When the dialog returns, I apply the settings through ViewEmployeesExplorer and SetToolBarVisible. I use those View-menu setters rather than flipping controls directly, so the menu check and the panel probably stay in step the same way a menu click keeps them.

I apply the settings unconditionally, even after Cancel. That is only harmless if frmPreferences leaves UserSettings untouched when cancelled, and I still need to check that. Seeding from the window does mean the dialog will store the current state as the user's setting.

A test should toggle the explorer off from the menu and confirm the dialog opens showing it off. Changing either option in the dialog should then change the window and its menu check.